The load configuration screens lose settings when exporting and re-importing. If the MidNight control mode is selected, the export writes no control mode at all. It only looks at the first six mode buttons, and MidNight is not among them. The induction settings are also never restored on import, even when the file contains them. Pushing text values and times into the screen's fields should be done one consistent way everywhere the screen fills them, from a device read or from an imported file. Files from forms 2 and 4, which lack the induction block, must still import.

Today the export fills the first line, "CtrlMode: n", by looping i from 0 to 5 over controls. It casts each entry to RadioButton and takes the first one that is checked. The number saved is the position in controls, and import checks controls[n] with it. The MidNight radio button sits after those six in the list. When it is the selected mode, the loop ends without a match and resArray[0] is never set.

I will widen the loop to controls.Length. I cannot keep the blind cast, because controls also holds NumericUpDowns, date pickers and other fields. Casting those would throw, so I test "is RadioButton" before reading Checked. The first six buttons keep their positions, so old files still select the same button. MidNight simply gets whatever index it has in the list. I rejected moving MidNight into the first six. That would renumber the existing buttons and change what older files select, which the comment above the loop warns against. The same export loop appears in the sibling load configuration forms, and I am fixing them all the same way. Someone still needs to check that the import side accepts an index above 5 when it checks controls[n].

Next are the places that put text into fields. This happens after a device read, where tmpData index i + 1 maps to displayControl[i], and the named date pickers take entries between tmpData[32] and [51], with NumericUpDowns taking the rest of that range. It also happens on import, where arrayToImport index i + 3 is used. Each spot currently assigns .Text directly. I want them all to go through one DisplayText.Set(control, value) call, so that the way a string reaches a DateTimePicker or text field is defined once and not scattered across three forms. It probably matters most for the date pickers, where a plain Text assignment depends on how the string parses. What the helper does for each control type needs to be checked against the formats the device read and the files actually produce. NumericUpDown values stay on Convert.ToDecimal, and the checkbox keeps its own conversion.

The import currently stops at displayControl[54], which it fills from arrayToImport[57]. The induction settings come after that. The plan is to set displayControl[55] to [60] from arrayToImport[58] to [63] as NumericUpDowns, and displayControl[61] from arrayToImport[64] as text. Files from forms 2 and 4 do not have these lines. So the block runs only when arrayToImport.Count is greater than 58, and older files import as before. If a file ends partway through the block, the indexing will throw. The guard assumes a file has either all of the block or none of it.

I also need to confirm that displayControl in this form really has at least 62 entries. The types at 55 to 60 and at 61 must match what the import assumes, since RegisterControls decides that order. The export side already sizes its array as displayControl.Length + 3, so those lines should already be written.

A test should select MidNight, export, change the mode, import, and check that MidNight is selected again. It should also do the same round trip for the induction values and for a time picker value. Importing a file without the induction lines should still report success. The device is shared, so any test that writes settings must write the original values back afterwards.